In ScaryMoveFishAIStrategy, Interrupt and Done call the ChangeAnimation delegate without checking for null. Initialization already treats a missing delegate as allowed. If the strategy was set up without one, interrupting it or finishing it crashes instead of just skipping the animation. Both paths should tolerate a missing delegate the same way initialization does.

When ChangeAnimation is assigned during setup, it may be null, and the code explicitly guards before triggering m_AnimationTrigger. The existing comment even notes that Interrupt and Done call it without that check. Both of those methods invoke ChangeAnimation(eAnimatorTriggers.IdleLocation) directly. So a strategy built with no animation delegate throws a NullReferenceException on interrupt or completion. In Done that also means m_Callback never runs, which probably leaves the owner waiting on a strategy that never reports finishing.

I'll use the null-conditional invoke in both places rather than copying the explicit if-check. It's shorter and behaves the same. I'm keeping the existing if in setup and updating its comment so it no longer describes the inconsistency. Done still calls m_Callback unguarded, and I'm leaving that as is. Tests should cover Interrupt and Done on a strategy built with a null animation delegate: neither should throw, and Done should still call the callback.